The designer-generated forms still carry default control names such as mainMenu1, menuItem1 and panel2. In the login/signup form, the Cancel menu entry is called menuItem1, its click handler is menuItem1_Click, and the form's main menu is mainMenu1. Other forms have the same kind of names. When you read the code, you cannot tell what these fields are for without scrolling back to their setup. Please give the controls descriptive names that match the naming already used for items like mnuLoginSignup, across the forms. Nothing visible to the user should change.

Right now the login/signup form declares its main menu as mainMenu1 and its Cancel item as menuItem1. InitializeComponent adds menuItem1 and mnuLoginSignup to mainMenu1 and sets the form's Menu to mainMenu1. The Cancel item's Click goes to menuItem1_Click, which sets isCancelled to true and closes the form. The behaviour is fine. The problem is the names. mnuLoginSignup and chkSignup already follow an mnu/chk prefix style, while these two kept the designer defaults, so a reader of the handler cannot tell what menuItem1 is.

I'll rename mainMenu1 to mnuMain, menuItem1 to mnuCancel, and the handler to mnuCancel_Click. I'll do the same pass on the other forms. EditItemForm and SettingsForm get mnuMain, and their SenseHeaderControl panel2 becomes header. CurrentlyReadingForm's menuItem2, menuItem3 and menuItem4 become mnuFontSize, mnuShareVia and mnuSeparator, which matches their roles. I could leave the fields alone and only add comments, but the mnu prefix is already the convention here, so renaming fits better and costs no more than comments would.

Every reference has to move together or the build breaks: the field declaration, the construction in InitializeComponent, the designer comment headers, the MenuItems.Add calls, the Menu assignment, and the event wiring for the handler. For the header controls, the Name string set in InitializeComponent also changes from "panel2" to "header". I should check whether anything looks controls up by that Name string. A lookup by "panel2" would quietly stop matching. The Load handlers that set header.Text need updating as well. The designer files and any .resx resources keyed by the old names probably need a look too, so the designer doesn't regenerate the old names or drop the handler wiring. Menu text, order and layout values stay exactly as they are.

There is no logic to test beyond a successful build. A quick manual check should confirm three things. Cancel on the login/signup form still sets isCancelled and closes. The main menus on each form still show the same items in the same order. The settings and edit headers still display "LateReader Settings" and "Edit Item".